When a live album is imported, each of its source paths has to become a filename condition of the merged album. The import code still fills the condition through the old lowercase `filename` member. It should set the condition's `Path` so live album import builds and keeps its folder rules.

Today, when the import merges a live album, it registers the merged album under its import token. It then sends LiveAlbum_SetConditions with one LiveAlbumCondition per entry in liveAlbum.Paths, setting the lowercase `filename` member. Next it moves the album into the target folder and adds its files. The condition type now exposes the path as `Path`, so this initializer has to set that member instead. Otherwise the live album loses the rule that decides what it contains. I could keep a `filename` alias on the condition type, but that leaves two names for one value, so I would rather update the caller.

Only the member name changes. The conditions still come from liveAlbum.Paths in the same order, one per path, and the other steps keep their order. Other places that build or read LiveAlbumCondition through `filename` probably need the same rename and still need a look. A test should import a live album with several paths and check that the merged album's conditions carry exactly those paths in `Path`.